The join method in GameLobby names its first parameter `lobbyCode`, but callers pass a lobby ID. The parameter name should describe what is actually passed, so nobody mixes up join codes and lobby IDs when calling it or reading it.

Right now `GameLobby.JoinGame(string lobbyCode, string lobbyPassword)` guards against concurrent joins with `JoiningInProgress` and then forwards the first argument to `matchmakingSystem.JoinGame`. The comment above it talks about a join code, and so does the parameter name. The value is treated as a lobby identifier, though, so `lobbyCode` is misleading. Someone could hand it a short join code and get a failed lookup, which would show up here as a null `ConnectedLobby`. I'll probably check how the matchmaking side names its own parameter to confirm this.

The fix is a rename to `lobbyId`, both in the signature and in the forwarded call. Behaviour doesn't change: the same value reaches the same call, and the join guard and null check stay as they are. Positional callers need no change. Any caller using named arguments (`lobbyCode:`) would still need a look. I'm also making a similar naming cleanup elsewhere, renaming `ArraysEqual` to `StartsWithAnyLine` so the name matches its prefix check. A test here only needs to confirm that joining with a valid lobby ID still returns the lobby.